The JSON parsing methods in our data classes name the cast Hashtable inconsistently: some call it `dictionary`, others `obj`. In PvpWeeklyData.FromJson, the local variable should be renamed to match the shared convention. This keeps the parsers uniform and easier to read side by side. Behaviour must not change.

PvpWeeklyData.FromJson first checks that jsonObj is a Hashtable and returns null if it is not. It then casts the object into a local named `dictionary` and builds the result by reading Id, StartTime and EndTime through MiniJSONUtils. Nothing is wrong functionally. The issue is naming. The same cast is called `dictionary` in the Pvp classes and `obj` in ActiveBoostData and AccountLoginResponseData. I'm settling on `json` everywhere because it says what the table holds, not just its type. The other option would be keeping one of the existing names, but neither describes the content as well.

This is a pure local rename. It covers the declaration and the three MiniJSONUtils calls in this method. The keys, defaults and null check stay exactly as they are. The same rename goes into the sibling parsers, including PvpLeaderboardData, PvpLeaderboardEntryData and QuestBattleData. I'll still check that no other local named `json` already exists in those methods. Existing parsing tests should pass unchanged. A useful test feeds a Hashtable with Id, StartTime and EndTime and checks the fields round-trip, and another checks that non-Hashtable input returns null.